The log messages written by the part-conversion web service often lack the company part number, in both the success and the "could not be transferred" cases. Users can't tell which part a log entry refers to. Each message should show the part number after the part-number label.

Both branches build the message by calling Replace("#", NumeroParteCompania) on Resources.SupplyTrack.PartNumber. They then append the OKXML or InformationNotBeTranferred text and a period. This only works if the resource text has a "#" placeholder. That resource is probably a plain "part number" label with no placeholder. In that case Replace does nothing and the part number never reaches the log node passed to WebServiceClass.AddLogResult, or the log entry saved with idLogWs.

I could add a "#" to the resource instead. But the same key is probably used as a plain label elsewhere, and a placeholder would then show up literally there. So I'll join the label, a space, the part number, and the existing suffix. I still need to check each translation of PartNumber. Any that do contain "#" would now show it literally. A test should run a conversion through both the transferred and the not-transferred paths. It should assert that the log text contains the label followed by the actual part number.